The page code behind the UI user controls is hard to read. It casts `this` to `UserControl` and to `object` where no cast is needed, and it names its locals with placeholders such as `e1`. The privacy confirmation control should read cleanly in the same style as the rest of the page layer. Its behaviour must not change: each button still raises its event with the same result value, and the locale font and layout adjustment still applies.

In `PlatformPrivacyWPF` the constructor passes `(UserControl) this` to `LocaleChecker.AdjustFontAndLayoutForWindowsControls`. The class is a user control, so the cast adds nothing, and I can drop it. The method probably takes a `UserControl` or a base type of it. If it had an overload that took something more specific, removing the cast could pick a different overload, so I check its signature before relying on this.

Both click handlers, `Button_Closure_Click` and `ModifySettingButton_Click`, build a `PlatformPrivacyWpfEventArgs` called `e1`, set `result`, and raise `PlatformPrivacyWpfEvent`. The name `e1` sits right next to the handler's own `e` parameter and is easy to misread, so I rename it to `eventArgs`. I keep `FINISH` for the closure button and `MODIFY` for the modify button exactly as they are. I also leave the event invocation as it is. It raises the event with no null check, and the sibling `RegisterGuide` page documents that this throws if no handler is attached. Changing that would be a behaviour change, which is outside a readability pass.

The same clean-up applies in the other page files. In `RegisterGuideWPF` the flag `m_isPincodePlaceHolder` means the opposite of its name, and a rename fixes that. There are also redundant `(Brush)` and `(object)` casts, the `num`/`e1_1` locals in the guide host, and the cast on the element host's child. A test needs to confirm that each button raises the event once, with the expected `result` value and this control as the sender, and that the locale font and layout adjustment still applies.